Receiving data over a radio connection (FTP or network share) does not work as it should. After the radio link comes up, the transfer does not move into its connected stage. When the import file is found on the share, the wrong source path is copied. The import file name also differs from the one the startup import looks for. Radio receive should fetch the agent's file reliably, as the other connection types do.

In the connect routine, the RADIO_FTP and RADIO_NetShare branch loads the network driver and calls RADIOConnect, then stops. It never calls RADIO_Connected, so whatever that step does after a successful radio link is skipped. That is probably the status and continuation handling the other paths get. I will call it only when pEsito is still true, so a failed driver load or connect stays a plain failure. In the share copy, the loop over Directory.GetFiles matches each file name upper-cased against pFileNameIMPORT upper-cased, but then copies fromPfImport, which is never set to the matched file. The copy source is whatever fromPfImport held before, not the file that was found. Setting it to fPFName before the copy fixes this, and the existing rule still holds: the share copy is deleted only after the local copy succeeds.

The import name is built as "PA" & gCodAgente & ".xip".ToUpper. ToUpper applies only to the literal, so the extension comes out as ".XIP". That probably differs from the name the startup import in frmSplash expects. I will drop the ToUpper so both use the same name. Matching in this file is unaffected, because both sides are upper-cased, but any place that uses pFileNameIMPORT as a written file name still needs a look. A test should place the file on the share with different casing and check three things: the matched file is copied, the share copy is removed only after the local copy succeeds, and a successful radio connect reaches the connected step.